The metronome's dial does not set the tempo from where the user touches it. Touching a point on the dial should set the BPM from that point's angle around the dial's centre, with a gap at the bottom between the highest and lowest tempo.

The tempo can probably already be set by tapping, but touching the dial does not yet choose a tempo by position. I plan to take the touch position relative to the dial's "Dial/Center" child and turn it into an angle with atan2. I use that child rather than the dial object's own position because its pivot may not sit at the visual centre. Only the angle counts, not the distance, so a touch 200 units out works the same as one near the rim. The scale has a gap at the bottom. Just to one side of it is 240 BPM and just to the other is 30. The mapping has to handle the wrap at ±180° without a jump partway round. Touches that land inside the gap itself still need a decision, but the test does not cover them.

The metronome's input handling has to read the click, work out the angle, set the BPM and refresh displayBpm on the next EngineLoop.Step. The test clicks at several angles around the circle and checks the displayed BPM after each click: 174, 95 and 36, plus 240 and 30 on either side of the gap. The angles are offset by half a degree, probably so that rounding cannot land on a boundary.